CameraController carries a fair amount of clutter in its local variables. Several are declared on one line and assigned on the next. The raycast hit is built with a constructor even though it is filled in later. The UFO spawning loop keeps the result of Instantiate in a local that is never read. This is a tidy-up so the file reads more easily. It should change no behaviour: same spawns, same positions, same level-up counts, same energy-ball setup.

Right now the Update path declares `hit` as a new RaycastHit and probably passes it to a raycast later that fills it in, so the constructor call adds nothing. I want to check that every use of `hit` goes through an out parameter or comes after a definite assignment. If some path reads it first, a bare declaration won't compile, and I'd have to keep an initialiser. The energy-ball branch declares `tempObj` and `script` and then assigns them one line later. `levelUp` does the same with `numHouses` and `numUFOs`, each set to 0. Folding each declaration into its initialisation keeps the same values and the same order, including the half-unit downward offset on the spawn point. The UFO loop casts Instantiate's result into `newUFO` and never reads it. Calling `Object.Instantiate(objUFO)` on its own still spawns exactly `numUFOs` objects, since `j` starts at 0 and the loop runs while `j < numUFOs`.

The UFO script gets the same treatment in `chooseAway`. The UFO script's `houseList` lookup, in the method above `chooseAway`, drops the GameObject cast, so I need to confirm that `houseList` is typed to hold GameObjects before I remove the cast. No new test is needed beyond checking that the scene still behaves the same. Each level-up should add the same number of houses and UFOs, and firing should still place an energy ball with `startPos` set to the camera position.